When the board is built, each hex square object is stored in a variable called newGem. The object isn't a gem: it is created from the board-square prefab and named hexsquare_x_y. The misleading name makes the setup loop harder to read. Rename the variable to match what it holds. Behaviour must not change.

In the board setup loop, every cell whose PieceList entry is not PieceType._None gets an instance of GM().PrefabBoardSquare. The instance is placed at GetPiecePosition(x, y), parented to the board, named "hexsquare_x{0}_y{1}" and registered with Set(x, y, ...). The local holding that instance is called newGem, which suggests a game piece rather than the square underneath it. That is confusing next to the boardSquare prefab variable. I'll rename it newSquare so the name matches the prefab it comes from and the name it is given.

This is purely a rename of a local variable used in four places. Instantiate, the cast, the parenting, the naming and the Set call stay the same, so nothing outside this block is affected. I'm doing the same kind of clarity renaming elsewhere too: md and outputFile in the resource save code, and the scramble direction variables. No new test is needed. The existing board setup should still produce one hexsquare object per non-None cell, at the same positions.